Under Mono, opening the coach office from the top bar now brings the window to the front. However, the MDI parent is left showing scroll bars that should not be there. The office should come up in front with no stray scroll bars, so the main window looks clean.

When the coach branch runs, it calls frmCoachOffice.DisplayCoach() and then SendToBack() followed by BringToFront(). This is a Mono workaround: the hidden office is already first among the MDI children before its window is mapped, so BringToFront alone finds nothing to do. Sending it back first forces a real raise. The problem is that each z-order change triggers a layout pass on the parent. In the moment between the two calls, the docked office sits at the back, and that layout leaves the MDI client's scroll bars standing after the office returns to the front.

The z-order ends up the same as it started, so I don't need any layout in between. I'll wrap the two calls in frmCoachOffice.Parent.SuspendLayout() and ResumeLayout(False). I'm passing False so nothing is forced: the final order matches the starting one, and the intermediate state never gets laid out. This keeps the raise trick and avoids hacks like hiding scroll bars afterwards. I assume Parent is non-null after DisplayCoach, and that should be checked. A test should confirm the office is frontmost and that no MDI scroll bars appear afterwards.